After an indirect return (a BX-style exit), the recompiled function sets the CPSR Thumb bit from the low bit of R14. It should come from the jump target that was just computed. Otherwise the processor can resume in the wrong instruction set after these returns.

At the end of the return paths in this file, the code computes a target value (_v197 in one function, _v1432 in the other) and passes it to Recomp.IndirectJump. It then calls Recomp.TailJump with the saved link register values. Finally it writes CPSR, clearing bit 5 (0x20) and setting it from ctx.R14 & 1. For a BX, the new Thumb state comes from bit 0 of the branch target, not from whatever is now in R14. R14 may already hold a different value here, for example after a pop of PC or after the callee changes LR, so the T bit can end up wrong.

The fix is to mask the same local that was handed to IndirectJump, so the state and the target always agree. I keep the 0xff field mask and the clearing of bit 5 as they are. The same mistake is probably repeated across many generated functions, so the other return sites need the same correction. A test should return to an odd address while R14 is even, and the reverse, then check that CPSR bit 5 follows the target.